The queue service code no longer builds against the shared repository and error library, which now lives in its own namespace and has a smaller, unified set of error codes plus slightly different delete and query signatures. The queue document and queue job repositories still throw old, inconsistent codes: a revision mismatch comes out as "resource exists" in one place and as a 409-specific code in another, and empty ids produce different codes too. Callers that map errors to responses should see one invalid-argument, one not-found and one conflict code everywhere. The current behaviour should otherwise stay the same.

Right now this repository reports errors in its own way. An empty docId throws EHubError.InvalidParameter. A missing document throws DocumentNotFound unless allowNotFound is set, in which case it returns (null, null). A revision that does not match in the update path or the patch path throws ResourceExists, and the comment says callers treat that as a conflict. A patch that changes or clears the id throws InvalidParameter. The job repository does the same things with DocumentIdIsEmpty, NotExistDocument and Code409_ConflictWithRevision. The shared library has merged all of these into InvalidArg, NotFound and Conflict, so the old names have to go. Conflict is the real meaning of a revision mismatch, so using it is better than keeping ResourceExists and having callers translate it.

Because the shared types moved, this file needs the Repository using directive. Two calls also have new shapes. context.Delete now takes a third argument, and I pass null, which probably keeps the current behaviour, though that parameter's meaning still needs a look. view.QueryDocIds now has a new third parameter before startAt. This file named the page-size argument limit, while the job repository named it maxResults. I'll pass null for the new slot and give startAt and maxResults by position, so both files call the same signature with no guessing about names. The GetDocument<T>(x, false) projection stays as it is, so a document deleted between the id query and enumeration still throws, now as NotFound. The count still uses the same filter without paging.

Other places need the same work. QueueJobService uses the renamed enum members Direction.Asc and Operator.Eq. Its job states change from Ready and Processing to Waiting and InProgress. Its conflict and not-found throws move to the unified codes. IBatchContext gets named tuple elements. Some comments here still mention ResourceExists and DocumentNotFound, and they probably need updating so they don't mislead anyone.

Tests should check the error codes, since callers rely on them. An empty docId should give InvalidArg. A missing document with allowNotFound false should give NotFound, and with allowNotFound true it should still return (null, null). A stale revision on update and on patch should give Conflict. A patch that changes the id or sets it to null should give InvalidArg. A paged search should return the requested window from startAt up to maxResults, while total reports every match.